The SQL helper methods do not all let go of the parameters a caller passes in. ExecuteSql releases them after a normal run, but GetSingle and the parameterised Query never do, and ExecuteSql skips this when the statement throws. A caller that reuses the same SqlParameter objects for a following call then fails because the parameters still belong to the earlier command. Every parameterised helper should release its parameters on success and on failure. The repeated connection and transaction code across the batch methods should also be consolidated, with their commit and rollback behaviour unchanged.

Today ExecuteSql, GetSingle and Query(string, params SqlParameter[]) each build a fresh SqlConnection and SqlCommand and call PrepareCommand. That method opens the connection, sets the text, the transaction and CommandType.Text, turns null input values into DBNull.Value, and attaches each parameter. Only ExecuteSql then calls cmd.Parameters.Clear(), and it does so after ExecuteNonQuery returns. If that call throws, the clear never runs. GetSingle and Query never clear at all. Disposing the command does not detach the parameters, so reusing the same array in the next call fails with the "already contained by another SqlParameterCollection" error. The comment in ExecuteSql shows this reuse is expected.

Patching the two missing Clear calls would fix today's bug, but the same open/attach/execute/clear sequence would still be copied three times, and the next helper could leave it out again. I plan to write a single generic Run<T>. It takes the text, the parameters and a Func<SqlCommand, T>, opens the connection, attaches the parameters with the same null-to-DBNull rule, runs the delegate, and clears the parameters in a finally block. ExecuteSql passes ExecuteNonQuery. GetSingle passes ExecuteScalar and keeps its mapping of null or DBNull to null. Query fills its DataSet inside the delegate, so the adapter still runs while the connection is open. PrepareCommand then has no reason to exist. Every caller here passed a null transaction, and CommandType.Text is already the default for SqlCommand. Before I delete it I still need to check that nothing else in the file calls PrepareCommand, particularly with a real transaction.

The transaction side has the same duplication. ExecuteSqlTran, the row-by-row update method and the DataTable insert method each open a connection, begin a transaction, run their loop, commit, and on any exception roll back and rethrow. I will move that into a private InTransaction that takes a Func<SqlConnection, SqlTransaction, int>, and each method will pass only its loop. ExecuteSqlTran and the update method already return a summed row count, so the int result fits them. The insert method ignores the count; its lambda returns dt.Rows.Count only to satisfy the delegate, and it still returns true afterwards. It still catches SqlException outside the transaction, and it has to keep doing that after InTransaction has already rolled back and rethrown.

The ordering needs care. In Run, Parameters.Clear must happen after the delegate has finished reading. For ExecuteScalar and Fill that holds, because both return fully materialised results. Output parameter values also stay on the SqlParameter objects after Clear, so callers who read them lose nothing. The null-to-DBNull conversion still changes the caller's own parameter objects, exactly as before. In InTransaction, the delegate runs inside the try, so an exception from any statement in the loop rolls back the whole batch, as the inline code did.

Nothing outside this file should need to change, because every public signature stays the same and the new helpers are private. I will confirm that no other file reflects on or otherwise depends on PrepareCommand before removing it.

The tests should use one SqlParameter array with GetSingle, then Query, then ExecuteSql, and check that no collection-ownership error appears. They should make ExecuteSql fail and then reuse its parameters. They should check that GetSingle returns null for a DBNull result. They should run ExecuteSqlTran with a failing second statement and confirm the first one did not persist. Finally, they should check that the insert method returns false and leaves no rows when one insert fails.